The quadrant and bus enumerations in our shared utilities use inconsistent naming. Some members are all caps, like the quadrant values for forward, right, after and left, while most of the codebase uses Pascal case. The enums are being tidied up, and every place that builds minidriver command strings from them needs to follow, or the project will not compile. Script users must see no change. The keywords FORWARD, RIGHT, AFTER and LEFT stay as they are, and the bytes sent in the MEASPARAMETERS scope-character force command must be exactly what they are today.

When the parsed argument of this command is FORWARD, RIGHT or AFTER, the code builds a MEASPARAMETERS string. That string holds the byte value of eMinidriverCommands.SET_SCOPE_CHAR_FORCE, a comma, and the byte value of the matching eRGSQuadrant member. It then ASCII-encodes the string into MELRITIXCommand.command. Any other word falls through to the final else branch, which sends LEFT. The existing comment there notes that LEFT is the only other accepted word. Today the code reads the quadrant members by their all-caps names: eRGSQuadrant.FORWARD, RIGHT, AFTER and LEFT.

The need is a naming cleanup in TPGEUtilities. The quadrant members move to Pascal case: Forward, Right, After, Left. In the same pass, other command builders switch from eRGSM429Busses to eM429Positions for the A1B1, A2B2 and A3B3 channel values. Once the enum members are renamed, this file stops compiling until its four references are updated. So the fix here is a mechanical rename of those four member accesses, nothing more.

I could add aliases on the enum so old and new names both work, or keep the caps and skip the rename. Either would leave two spellings in use, which defeats the cleanup. I keep the user-facing string comparisons against "FORWARD", "RIGHT" and "AFTER" exactly as they are. They match the uppercased script argument, not the enum identifiers, so renaming the enum must not leak into the accepted keywords. The fall-through else and its comment stay untouched. I also don't change the byte casts or the string layout. The one real risk is that the renamed members do not keep the same underlying numeric values. If the enum redefinition reordered or renumbered them, the command text would change silently, so I still need to check the enum declaration itself.

Beyond this file, every other reference to the old quadrant names and to eRGSM429Busses across the project probably needs the same update, and a full build will reveal any I miss. A test should pin the exact ASCII bytes this command produces for each of FORWARD, RIGHT, AFTER and LEFT. It should compare them against the values produced before the rename, so a renumbering would show up as a failure rather than a quiet change on the wire.